Several parts of the game do nothing today. In Survival mode no new blocks ever appear. In Sudden Death the black blocks never spawn. In Timed mode the clock on the experience bar never counts down, and the game never ends when time runs out. Potions the player still had when they last quit are not put back on the action bar after a restart, and clicking a potion does not heal. The game modes should all play as intended. A timed game should end exactly as pressing Stop does, and saved potions should be usable again.

MainForm declares GameTimer, DeathTimer and CountdownTimer, but nothing in it handles their Tick events, so they fire into nothing. The work is already in place elsewhere. NewGame.AddNewBlock builds a block, and the block's Load probably sets the next GameTimer interval for the player's level. NewGame.AddDeathBlock does the same for the black blocks. So the two block handlers should just call those. I don't want to recompute the interval in MainForm, because that would put a second copy of the level-to-interval rule beside the one the block already owns.

The countdown is the handler that needs care. When sec is 0, min drops by one and sec wraps to 59; otherwise sec drops by one. I update the label in "00:00" form. timeLasted is the number of whole minutes played: the starting time from nupMinutes and nupSeconds, less what remains, integer-divided by 60. To end the game at zero I call btnStop.PerformClick rather than copying its shutdown steps, so the results panel and the timers go through one path. The check fires only once both are zero, which is after the step that lands on 00:00.

Loading settings restores myConsumableAmount, but the action bar stays empty. When the amount is above zero I rebuild Shop.newAction the way Shop.ReplaceItems does. That means looking up the item by name, copying its image and HealthToRestore, showing the count, and enabling the button before placing it on NewGame.newActionBar. The click itself lives in Action: it adds the health, takes one from the count, disables the button at zero, and calls UpdateValues. UpdateValues should cap health at the maximum, which still needs a look. Tests should pin down these things. A Survival tick adds a coloured block and sets the next interval for the level. The countdown wraps from 02:00 and counts minutes, and stopping at 00:00 shows the results. Black blocks spawn and stop timing when Stop is pressed. Restored potions are used one per click up to full health.